The report classes no longer build against the current kernel and framework libraries. Several enum members, a language member and some helpers have been renamed or moved. Parts of ReportCenter also depend on dashboard, master/detail, mask-migration and client-project-persistence components that this build does not ship. I want ReportCenter to compile cleanly in this configuration while keeping its core behaviour: factory registration, instance copying, field category and loading. The features that rely on the absent components should only come back when a build explicitly enables them, so the library is usable again without deleting that code.

ReportCenter registers itself with FabriqueReportAndCo under EnumCategorieReport.Center. CreerInstance builds a copy from the `_IdentifiantLangueProjetEnCours` field, and GetCategorieChampReport returns EnumCategorieChampReport.Rapport. The current kernel names these ReportCenter, IdentifiantLangueProjetEnCours and ChampReport. The sibling classes follow the same pattern: ReportKPI uses the non-underscored language member in its CreerInstance, and ReportTexte registers under EnumCategorieReport.ReportTexte. So I'll rename the references in this file the same way. I also need the MyKernel.BI.Execution.Helper namespace, because a helper this file relies on probably lives there now.

The harder part is the code that depends on types this build does not provide. Cloner(Dashboard), OwnerChargementFini and SetConditionsDuReport all take a Dashboard. AjouterReportAssocie belongs to master/detail evaluation. AdapterMasqueAffichage and its call in PostCharger belong to a mask migration from another version. The missing-model check in the error property relies on SourceReportProjetBuilder and DossierPublied. I could delete this code or stub the missing types. Deleting loses working logic that other configurations still need. Stubbing would pretend those features exist. Instead I'll put each group behind its own conditional symbol: DASHBOARD_CENTER, MAITRE_DETAIL_EVALUATION, MASQUE_AUTRE_VERSION and PERSISTANCE_PROJET_CLIENT. ReportTexte's colour migration is being guarded with MIGRATION_COULEURS_V5 in the same update, so this matches what is being done elsewhere. Separate symbols let each feature be switched on independently once its dependency is available.

A few things change when these symbols are off, and I want them to be deliberate. PostCharger skips the mask adaptation loop, so loaded fields keep whatever mask they were saved with. The error property drops the missing-model check and only reports a non-multi report with a multi-report source and model. AjouterReportAssocie disappears while RetirerReportAssocie and the clearing method stay. AddRelatedReport also stays, but OwnerChargementFini, which resolves those identifiers, is guarded. IdRelatedReports may therefore fill up without ever being resolved in this build. I still need to check which callers use the guarded methods, because they must be guarded or removed as well, or the build will fail elsewhere.

The ClasseAutomatized attribute on ReportCenter is moving to a generated partial declaration, so the hand-written class becomes partial. ReportKPI gets the same treatment, and its duplicated attribute is removed from one of its partial files so it is declared only once. The generated part probably supplies the PreEnregistrer/PostCharger hooks, so I need to confirm that the private PostCharger and PreEnregistrer signatures still match what the generator expects. ReportKPI's index accessor is now Element instead of Item, and ReportTexte's TypeReport default moves to EnumTypeReport.Titre. Both belong to the same kernel update but do not touch this file.

Edge cases: with every symbol undefined, the file must still compile. That means nothing outside a guarded block can reference Dashboard, SourceReportProjetBuilder or DossierPublied. IdRelatedReports and FillRelatedReports are still used by unguarded members, so they must stay declared unconditionally. The conditional blocks also need to compile when their symbol is defined, so I should build at least once with each one on.

Tests should check four things. The factory produces a ReportCenter for EnumCategorieReport.ReportCenter. CreerInstance returns a ReportCenter carrying the same language identifier. GetCategorieChampReport returns ChampReport. A load through PostCharger succeeds for list and drop-down report types with no mask changes applied. A second build configuration with the four symbols defined should confirm that the guarded code still compiles.